The playlist Rename and Delete methods, and Refresh, carry needless ceremony. A variable is declared ahead of the loop and copied from the loop variable on every pass, and Refresh stores its result in a local only to return it. Trim this so the code is easier to read. Behaviour must not change.

Rename and Delete each declare a PlaylistDescription named description outside the foreach. They iterate over the result of TormeraSync.Instance().Playlists.ItemsFromList(string.Empty) with a loop variable current, then assign current to description and work only with description. That extra variable adds nothing. Naming the loop variable description directly gives identical behaviour within the loop and keeps the bodies untouched. In Rename the body compares GetUUID() to uuid and sets Name. In Delete it calls Playlists.Remove. Refresh puts the same enumerable into a local and returns it, and returning the call directly is equivalent.

The only thing to check is whether description is read after either loop ends. With the declaration moved into the foreach, any such use would fail to compile. Both loop bodies need a look past the matching branch to confirm nothing depends on the outer variable. Delete removes from the collection it enumerates, and that stays exactly as before. Existing tests for rename, delete and refresh should keep passing, and they can pin down that an unknown uuid leaves the list unchanged.